On some platforms the received-text box only breaks lines at LF and shows a CR as an ordinary character. Device replies, diagnostics read from file and converted logs all use CR or CR LF line ends, so they run together on one line and the box's Lines come out wrong. The box should show and report each CR, and each CR LF, as one line end (LF), the way it does on Windows, however the text arrives.

Today the text in rtbReceived keeps whatever line ends the source had. Reading a .dia file leaves "before DIAG modem 23dB" followed by a CR, and Convert writes each CSV row ending in CR. That looks fine where Windows treats CR as a break. On the platform this targets, though, the CR stays a visible character and nothing wraps. Serial data, the FTP download and Convert all append text in their own places, so rather than fix each writer I want one TextChanged handler on rtbReceived, in the same platform-specific setup block as the numeric box handlers. It rewrites only the text added since the last pass: CR LF and lone CR both become LF. It keeps the caret at the end after an append, and otherwise where it was. The tricky cases are a CR LF split across two appends, which I track with a flag so the LF that follows is not doubled, and text assigned anew, where the caret lands before the tracked offset and I rescan from zero.

The file tests compare Text exactly, so the diag read must now start with "before DIAG modem 23dB" and an LF and still omit the second line. Both Convert checks, including the case with 16382 filler lines, must expect LF after each row. The serial and FTP tests should switch to checking Lines rather than Text.